The time labels along the bottom of the report chart start at the left edge of their bar. Each label sits off to the right of the moment it names, and no tick mark ties it to a spot on the axis. Labels should be centred under a visible tick so the times line up with the bars.

Right now the paint loop fills each bar at x = area.Left + i * step. For every labelEvery-th point it draws the HH:MM string with its left edge at that same x, at area.Bottom + 2. That left-aligns the text, so the label drifts right of the position it refers to, and nothing on the axis marks that position. I'll turn the modulo check into an early continue, which keeps the label branch flat. Then I'll build the label string once, draw a short tick from area.Bottom to area.Bottom + 3 in SystemPens.ControlDark, and offset the text by half of g.MeasureString's width. Bars are still drawn for every point, because the continue comes after FillRectangle.

There is one edge case. Centring pulls the first label left of area.Left by half its width, so it may clip if the margin is small. The area setup probably needs a look for that. A test should pin down the label index selection, which stays i % labelEvery == 0, and the chart's points data. Pixel layout is hard to assert, so that part is best checked by eye.